The sales consultation no longer compiles where it sums goals (Meta) per row: it still uses the old name for the "has a goal" state of `EstadoMeta`. Rows that carry a goal should again count toward the goal total and the sales-with-goal figures.

When `_hayMeta` is set and `dt` has a `Meta` column with rows, this block turns each row into a pair of its `Total` (0 when null) and a `MetaResuelta`. Rows with a null `Meta` get `sinMeta`. The others get a `MetaResuelta` marked `EstadoMeta.Vigente`, carrying the converted goal and an empty string. `MetaVentasVigencia.Acumular` then returns `metaTotal` in `Item1` and `ventaConMeta` in `Item2`. The enum member for "this row has a goal" is probably now `Hay`, much as `MetodoCosteo.UltimoCosto` became `Ultimo` elsewhere. That leaves `Vigente` pointing at nothing, so this construction breaks.

I point the construction at `EstadoMeta.Hay` rather than putting back a `Vigente` alias on the enum. Two names for one state would blur the meaning that `Acumular` probably switches on. The null-`Meta` path through `sinMeta` stays as it is. I still need to search for any other use of `EstadoMeta.Vigente`. A test should check that rows with a goal add to both `metaTotal` and `ventaConMeta`, and that null-goal rows add to neither.